When a prop is moved from one parent straight onto another, such as a telepod moved from one crate to another, the first parent still counts it as a child. If the first crate is destroyed, the telepod goes with it. A reparented prop should stay only with its new parent. Separately, taking or dropping props whose navigation obstacle sits on a child object should switch that obstacle off and on.

In the Parent setter, oldParent.Childs.Remove(this) only runs inside the branch where the new value is null. Unparenting cleans up, but moving directly from parent A to parent B leaves the prop in A's Childs list. Whatever A does to its children later still reaches the prop, so destroying A takes it down too. I'll move the removal ahead of the null check so any change of parent detaches it from the old one. The null check on oldParent keeps the first assignment working when there was no previous parent. I should check whether Childs.Add for the new parent happens elsewhere, so the list doesn't pick up duplicates.

The test should parent the telepod to one crate, push cmdObjectSetParent to a second crate, destroy the first, and after two frames assert that the first crate is gone and the telepod is still active. The take and drop code finds the NavMeshObstacle with GetComponent, which misses obstacles on child objects. GetComponentInChildren(true) also finds inactive ones.